The update client's source has a few spots of redundant code that make it harder to read and review. A work item's update action is assigned inside a conditional and then unconditionally again. A download-progress handler that is already a delegate gets wrapped in another delegate. The computed transfer rate is cast before logging. The code should be tidied with no change in update or download behaviour.

When applying update actions from the received list, the code checks whether `workItem.UpdateAction` differs from `item.action` and assigns it if so, then assigns `item.action` again unconditionally right after. The guarded block does nothing the following line doesn't already do, so I'll drop it and keep the single assignment and the existing debug log. In the download path, `progressCallback` is already a `DownloadProgressChangedEventHandler` (either the caller's or one built from `DownloadProgressCallback`). Wrapping it in a new delegate before attaching it to `client.DownloadProgressChanged` adds nothing, so I'll subscribe it directly. Invocation is the same either way. The one difference is that a later `-=` with `progressCallback` would now match, where the wrapper never would. I still need to check whether anything unsubscribes it.

In the completion logging, `rate` comes from `dSize` divided by an int. `dSize` is probably a long, since it derives from `dFile.Length`, so `rate` is probably a long too. The `(int)` cast only narrows it for formatting, and the value is already integral. Passing `rate` as-is logs the same number and avoids truncation on absurdly large values. None of this should need a new test. The existing update and download tests should pass unchanged, along with a check that progress events still reach the callback.